The loop that builds the online auction party list uses the opaque names `pi` and `op1`. Because of them, readers have to decode what each variable holds in code that feeds the Grant Street output. The names should say what they refer to. Behaviour must stay exactly the same: the same parties get the same titles, in the same order, and a party can still be added twice.

Right now the code loops over `caseInfo.Parties`. For each party it checks the type against `PartyTypeForApplicant` and against `PartyTypeForOwner` in two separate `if` blocks. Each match creates a new `OnlineAuctionPartyInfo`, fills in FullName, Title ("Certificate Holder" or "Property Owner") and TaxID, and adds it to `ret.PartyInfo`. Because the blocks are independent, a party that matches both types produces two entries, and the existing comment says so. The trouble is only the naming. `pi` reads like a math constant or an abbreviation of "party info", which gets it confused with the output type. `op1` suggests that an `op2` exists somewhere. I'll rename the loop variable to `party` and the created object to `partyInfo`.

I could also merge the two blocks into a helper that takes the title, or switch to object initializers. I'm keeping this change to names only so it is trivially reviewable and cannot affect output. The title strings stay exactly as written, since the comment says "Certificate Holder" is later rewritten to a code and must match. Reusing `partyInfo` in both blocks is fine because each declaration is scoped to its own block. Existing tests of the party list should pass unchanged: a party of both types still yields two entries, applicant first.